The completion-of-works request's general component (calque.controltramiteorterminacionobrafenvara) does not build. Its partial class calls members that no part defines: set-up and events, parameter handling when opened alone or embedded, the render steps, and the three data cursors. This file also imports a namespace the component does not need and declares a long block of state fields that belongs with the code that uses it. The component should compile and work like its twin in part 021. Opened alone with source, entity and procedure, or embedded in a page, it should show the request and fill its municipality and locality lists.

This part of the partial class holds some markup-side code, such as setting edtavPrediocvecatastral_Enabled to 0, and a large field block. The block covers the web-state shorts and strings (nGotPars, GxWebError, sPrefix, gxfirstwebparm, sDynURL), the attribute strings and dates for the request, the n null flags and the cursor buffers for H00LX2, H00LX3 and H00LX4. It also holds the context objects (AV6WWPContext, AV7TrnContext, AV9Session, AV10HTTPRequest), the message lists BackMsgLst and LclMsgLst, pr_default, gx and Form. At the top the file imports GxEv3Up14_MeetrikaVs3, which nothing in the component appears to need.

The component fails because INITWEB, setparameters, getresponse, componentbind and the cursor class controltramiteorterminacionobrafenvara__default are called but defined nowhere. I am adding those pieces on the pattern of the twin, controltramiteorliccolocacionanunciosfenvara. Once they exist, each field they read and write must be declared exactly once across the partial class. Otherwise the compiler rejects the duplicate members. This block should live with the lifecycle and initialize code that owns these fields, probably in another part, not here. So I am taking it out of this file, keeping only what this file's own rendering still works with. That means AnyError, the n5CveMunicipio, n3CveEntidadFederativa, n6CveLocalidad and n48NombreLocalidad flags, and the grid rows, columns and containers. I also drop the stray using.

The code itself suggests another route: leave every field here and have the new parts declare nothing. I prefer to keep the state beside the code that creates it. The twin splits its members the same way, and initialize has to build every buffer anyway. Whichever part ends up owning a field, I still need to check that every name dropped here, edtavPrediocvecatastral_Enabled included, is declared in some part. Every name kept here must not be declared again elsewhere.

The main hazard is the cursor buffers. The existing comments say their column order is fixed by the inner arrays passed to the provider in initialize, not by declaration order. Moving the declarations is harmless, but the new cursor definitions must list columns in exactly the buffer order. The types matter too: long for the property id, int for request and person ids, decimal for areas and heights, DateTime for the three dates. Each nullable column must have its n flag right after it. The three dates keep starting at DateTime.MinValue until a record loads, and each n flag that is true still means its value is a default. H00LX2 takes the default entity as a decimal parameter. H00LX3 takes the three request keys plus that default.

Other parts need checking too. getresponse swaps context.GX_msglist for LclMsgLst and restores BackMsgLst, so both lists must exist before the first call. componentbind records only control names in sCtrlA7CveFteMT and its siblings and returns early once the URL exists. The dyncomponent branch in INITWEB parses A528ControlTramiteORId from the URL, rounding to even. And the doc comments that sat above the removed declarations should stay attached to something sensible.

A test should first pin down that the component compiles. Opened alone with three parameters, it should render the request with its procedure and variant descriptions, cadastral key, owner and applicant. Embedded through dyncomponent, it should produce the same output under the component prefix. The municipality list should hold only the default state's municipalities, and the locality list should follow the request's edited municipality. A request with empty nullable columns should render defaults, not fail.